The logging base class implements the formatted-message and exception WriteLog overloads itself, so every writer inherits the same concrete behaviour whether or not it fits. We want the base class to stop providing that behaviour, and each concrete writer, including the event writer, to own its handling of formatted messages and exceptions. Callers must see the same output as today.

Today the base class's WriteLog(logSource, level, message, params param) runs string.Format and forwards the result to the separator overload with a "\r\n" separator. Its WriteLog(logSource, ex) trims the stack trace to the text between the first " at " and the first " in ". When " in " is missing the length is not positive, so the whole trace is kept, and a null trace becomes "". It then logs the trace and ex.Message at LogLevel.Exception. I am turning both base methods into empty virtuals so writers no longer inherit this behaviour silently. Once I do that, any writer without its own override loses formatted and exception logging, so the event writer here needs overrides that reproduce the old behaviour exactly, failures wrapped in ApplicationException included.

The file writer needs the same pair of overrides. The other writer that only gets the exception override still needs a look to confirm it handles the format overload itself. I am copying the logic instead of sharing a helper because the point is that each writer owns it. Tests should pin down four things for the event writer: a formatted message arrives as one part with the "\r\n" separator, an exception logs the trimmed first frame and the message, a trace without " in " is kept whole, and a null trace logs an empty string.